The EssPersonCourse service code still calls workflow template lookups on the DRABETRO-named workflow-table extension. Across the project, extension classes are being consolidated under the SDS naming, so this file should call those instead. Separately, the mandatory-attachment check passes a plain boolean into a status data contract that expects the NoYes enum. Other contract setters in related services are already being changed the same way. The file should build cleanly against the renamed extensions and pass the proper enum value, so that course create/update/approve flows and the attachment-mandatory query keep their current behaviour.

Today this file decides whether a course request goes through workflow by calling WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate("EssPersonCourse") and checking that DefaultConfiguration is not NoYes.No. That check occurs in several places: after inserting an ESS course record, before building a new ESS record, after inserting a DC person course, when updating an existing HcmPersonCourse, and after doInsert of a DC record. Each branch then sets _validation, and some submit the workflow through DRABETROWorkflowService.submitWF.

The need comes from related code moving to SDS-named extensions. HcmPersonCourseDRABETRO_Extension is becoming HcmPersonCourseSDS_Extension, and EssPersonCourseDRABETRO_Extension is becoming EssPersonCourseSDS_Extension. So I expect the workflow-table extension to follow and to be exposed as WorkflowTableSDS_Extension with the same findActiveDefaultTemplate signature. I still need to confirm that class exists with the same method before building. I will point all five call sites at WorkflowTableSDS_Extension and change nothing else about the condition. The "EssPersonCourse" template name and the != NoYes.No comparison stay exactly as they are. I am leaving DRABETROWorkflowService.submitWF and DRABETROServiceStatusDC alone, because nothing tells me those have moved.

The second problem is in the mandatory-attachment method. It reads MPParameters.AttachmentMandatoryForCourse, turns it into a bool with CastHelper.ToBoolean, and passes that bool to DRABETROServiceStatusDC.newTableFromRecord. Other contract setters in related files are being changed from bare booleans to explicit NoYes mappings, such as parmHasAttachment, parmAllowEdit and EoSEnabled. That strongly suggests the status contract is typed on NoYes and no longer takes a bool implicitly. I will map the value explicitly: true becomes NoYes.Yes and false becomes NoYes.No.

One alternative is to pass AttachmentMandatoryForCourse straight through without the boolean step. I prefer to keep the existing ToBoolean step and then map. That way any non-zero stored value still counts as "mandatory", exactly as it does now, and I make no assumption about the field's type.

A few edge cases need care. When no default template is active, or its DefaultConfiguration is No, the non-workflow path must still run. The renamed lookup has to return the same record as before for that to hold. For the attachment flag, an unset parameter must still come out as No. I should also search the rest of the project for remaining WorkflowTableDRABETRO_Extension references, since other files probably still use it too.

Tests should pin down four things. Creating a course with an active default template still triggers submitWF and sets _validation. Creating a course with no active template skips workflow. Updating an existing HcmPersonCourse still follows the editable check. The attachment-mandatory endpoint returns Yes when the parameter is set and No when it is cleared.